Opening the molecular characterization screen gives it a view model with no parent. The screen takes its assay and title from that parent, so it has nothing to show. It should open for the first assay selected in the current case's assays list. With no case or no selected assay, it should not open at all.

Today the entrance resolves the view model registered as "VALVARIAMolecularCharacterizationViewModel" and wraps it in a VALVARIAScreenSubject without setting its Parent. The screen reads the assay and its title through that parent, so the screen probably shows blank or fails. I need to supply the parent. To do that I get the current case model from IValvariaDocument. From it I take the "VALVARIAAssaysViewModel" child, ask IValvariaAssaySummary.GetAllSelectedAssays for its selection, and look up the first assay's node with GetAssayViewModelByUUID. I use existing services rather than walking children myself, since the summary already knows what "selected" means.

There are several edge cases, and each leaves the parent null, in which case I return without publishing the show event: no current case model, a null selection, an empty selection, or a UUID that maps to no node. The existing entrance test needs a case with one assay, an assays node with that assay in its SelectedAssays, and a registered document and summary. It should then assert that the shown view model's Parent is the same object as the assays node's single child.